Several test classes mark the player as VIP by setting the account flag directly, which skips the way a player actually becomes VIP: buying the VIP ticket. Tests should reach VIP through that purchase. A small substring-counting helper is also duplicated across test classes and should be shared.

Today the VIP tests call VIP.SetAccountAsVIP, which jumps straight to the end state. That means the purchase handling for the "VIPTicket" product is never exercised, so a break in how a completed purchase grants VIP would go unnoticed. I want a protected helper in the shared test base that completes that purchase through ProductManager, reached via IAPManager.GetInstance(), using its test-only completion entry point with the ticket id and false as the second argument. I'll keep the comment saying only a test may do this. The callers in the run-end, store and video-button tests then switch to the helper.

The same Count helper, a Regex.Matches over an escaped substring, sits as a private static in two test classes. I'll move it into the base as protected static, which needs System.Text.RegularExpressions there, and drop the copies and now-unused usings in those classes. The tests should still pin down the existing behaviour: no interstitial for VIP, and the VIP store prices and skins.